The play-mode self-test file no longer builds. Its look-drag calls still use the drag helper's earlier parameter names and rely on it choosing a mouse button when none is given. Separately, the click-sound counter snapshots declare two implicitly typed variables in one statement, which C# rejects. Until these are fixed, none of the look, sway, stand-hint or menu-tap checks can run. Each drag should keep the same start point, button and second-finger offset as before, and every check and log message should stay as it is.

The file drives a handful of look checks through `DragLook`: horizontal and vertical drags from set screen fractions, middle-button drags toward the 79° limit, a grid of sway starts, drags on and across the stand hint, and a two-finger-style middle drag with a sideways offset of a fifth of the screen width. Every call names its optional arguments as `Start:`, `Button:` and `Second:`. The left-button drags never pass a button at all, so they probably rely on a default. The helper's signature has moved on. Its arguments are now lower-case `button` and `from`, and the second-finger offset is `fingerGap`. The left drags seem to need an explicit button now, so none of these calls compile.

The second break is in the menu-click test. `var clicks0 = Tones.Clicks, softClicks0 = Tones.SoftClicks;` and the matching `var clicks = ..., softs = ...;` use `var` with two declarators, and the compiler does not allow that. The counters are probably plain ints, so I will declare both statements with `int` and keep the names. That keeps the subtraction and the later checks exactly as they are. Splitting each statement into two `var` lines would also work, but it churns more lines for no gain.

For the drags, I will pass `MouseButton.Left` positionally as the second argument wherever a call used only `Start:`, and rename `Start:` to `from:`. That makes the button explicit, matching what those drags did before. Calls that already chose the middle button keep `button: MouseButton.Middle`, now lower-case. The limit loop passes only a delta and a button, so it still relies on `from` having a default. The two-finger drag keeps the middle button, the start at `CloseLookDown` width and 0.7 height, and the `Screen.width * 0.2f` offset, now under `fingerGap`. I am deliberately not touching the drag distances, start fractions, waits or thresholds. The point is to build again without changing what is measured.

Edge cases are mostly about not swapping meaning while renaming. The stand-hint pair must still drag from `field` onto `hint` in the first call and start on `hint` in the second. Otherwise the "keeps looking across" and "starts on the stand hint" checks would test something else. The sway grid still records a start as trimmed when yaw moves less than 0.01°. The comment above the two-finger drag still says "Second offset", so I should update it to match the new parameter name.

Other self-test files break for the same reason. `ApplySelection` now takes an explicit `SiteController.SelectOp.Replace`. `controller.Submit(...)` results are read through `.sent` instead of `.ok`. `surface.Spot` now returns `spot` and `aim` through `out` instead of `ref`. I will fix those call sites alongside this file so the whole test assembly compiles together. I still need to look for any other `DragLook` callers that use the old argument names.

For verification, the self-test assembly should compile cleanly and the suite should run end to end. The look checks need to report the same pass or fail outcomes as before: nonzero yaw and pitch goals after the drags, the 79° wait being met, the trimmed-start list, the stand-hint checks, and the two-finger tilt above 1°. The menu-tap test should still count exactly the clicks from its own tap.